In the script editor, block actions can wipe out script text. If I type statements into the text box and then add a block from the palette, or move a block, the text is rewritten from blocks that never saw my typing, so those statements are lost. Opening or creating another script also keeps the blocks of the previous one, and they end up written into the new script. Any block action should keep every statement that is in the text, and each script should show only its own blocks.

Right now hexaGlobal_RefreshEditor treats the blocks as the only source of truth. It collects the blocks with SS_GetBlocks, runs them through the convertor, and assigns the result to ExScriptText.Lines. The only thing that stops it is ss_Converting. Nothing checks whether the text moved on after the blocks were last built from it. Typing in the text box, then placing a block from ExPalette, calls SS_GLOBAL_CreateEditorElement. That probably ends in a refresh, and the typed lines disappear. SS_OpenScript has the same kind of gap. It loads the new script's lines but leaves the old blocks among the controls, so the next refresh writes the old script's blocks into the new script.

The cause is that the window has no idea which side is newer. I'll add a flag, ss_TextEdited, set from ExScriptText.TextChanged. Any block action can then ask whether the blocks are stale. If they are, SS_BlocksFollowText runs SS_ConvertToVisual first, so the blocks match the text before anything is written. I considered converting on every keystroke, but half-typed statements would be parsed constantly. Refusing block actions after an edit would also work, but it only annoys the user. A lazy rebuild at the moment the blocks matter is the smallest change.

The flag has to be cleared wherever text and blocks agree again. SS_ConvertToVisual clears it in its finally block, next to resetting ss_Converting. hexaGlobal_RefreshEditor clears it after assigning Lines, because that assignment fires TextChanged and would otherwise mark its own output as an edit. The "Blocks To Text" menu item is the user explicitly asking for the blocks to win, so it clears the flag before refreshing. In the palette handler I call SS_BlocksFollowText before SS_GLOBAL_CreateEditorElement. That way the new block is added to blocks rebuilt from the text, and the later refresh writes the typed lines plus the new block.

In hexaGlobal_RefreshEditor, a stale state means I rebuild from the text and return without writing. That gesture (a move, say) is dropped. The user then sees blocks that match their text instead of losing statements, and they can repeat the gesture on the fresh blocks. I prefer that to guessing how a move on old blocks maps onto new text.

SS_OpenScript needs to remove every block from Controls before loading, then mark the text as edited. For a project made with "Use Visual Script", SS_ConvertToVisual runs right away and clears the flag. For a text project the flag stays set, so the first block action builds blocks from that script's own text. The "New Script" path probably goes through SS_OpenScript too, which is worth confirming, since the test expects a fresh script to start without the old blocks.

The test should pin down four things. First, typed text followed by a palette placement keeps the typed line and adds the new one, with two Console-Out blocks. Second, a newly created script has no Console-Out blocks, and placing a block there keeps that script's own text. Third, switching back to another script does not bring blocks along. Fourth, after "Text To Blocks", appending a line and then moving a block leads to a rebuild from the text, which keeps all three statements and ends with three blocks.